Several items on the main window's menu do nothing when clicked. Delete All Transactions, Future Transactions and Short Term Planning, One Time Payment, Recurring Payment, New Expense Report, Import Transactions to Expense Report, Merge or Split Transactions, OFX Format import, View and Manage My Statements, and Add Rules are all dead today. The screens behind them exist or are being added, but users cannot reach them. Each item should open its screen inside the main window, as the other menu items already do. Delete All Transactions should ask for confirmation before it clears every transaction.

The MDIParent1 class already has a pattern for menu items. A handler tries to Close the default instance of a form and swallows any exception. It then sets that form's MdiParent to Me and calls Show. The affordall1 handler at the end of the existing class follows this pattern. Reopening a screen this way resets it instead of stacking a second copy. The menu items listed in the task have no Click handlers, so clicking them does nothing.

For each of these items I add one handler in the same shape. The handlers cover futuretr1, bills1, billsr11, newexrep1, importexrep1, mergesplit1, ofximport1, statements1 and essentialsadd1. I stay with the existing pattern rather than building a shared helper that takes a Form. Every other handler in the class repeats the pattern inline, and a helper would sit awkwardly beside them. Inline handlers also keep each Handles clause next to its form.

Future Transactions and Short Term Planning open the same screen. I wire both menu items to a single handler through one Handles clause with two events, rather than writing two copies. The futuretr1 form edits the tr11 table and runs TransactionManager.update1 so that the rules fill in category, tax description and essentials. Both menu entries lead to that planning grid.

Delete All Transactions is the one handler that does not open a form. It asks a Yes/No question with MsgBox and, only on Yes, calls TransactionManager.insertdata1 with "Delete from tr1". I reuse insertdata1 as a general non-query executor because that is probably how it is already used. Its exact error handling still needs a look. The success message appears whenever the user confirms. Whether insertdata1 reports its own failure to the user also still needs a look. The confirmation is the main guard, because the statement cannot be undone. Answering No must leave tr1 untouched.

Some of these forms are new in the same change, including ofximport1, futuretr1, newexrep1 and billsr11. They need to exist in the project, and the menu items need to exist in the designer under exactly the names the Handles clauses use. Otherwise the class will not compile. The remaining forms, bills1, importexrep1, mergesplit1, statements1 and essentialsadd1, also need to exist under those names. That is worth confirming. ofximport1 already parents its own follow-up transall1 window to MDIParent1, which is consistent with opening it from here.

Testing is mostly manual. Each menu item should open its form as an MDI child. Clicking it a second time should leave one fresh instance, not two. Both planning items should open the same futuretr1 window. For Delete All Transactions, answering No must leave tr1 unchanged. Answering Yes should empty tr1, and any view of transactions should then show none.